In the stock alert code, the list that pairs each low stock item with the products that use it is called `recipesByItem`. It holds products, not recipes, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour, to match the clearer naming going into the other endpoints.

The stock alert handler loads the low stock candidates and collects their ids. When `settings.RecipeEnabled` is on and there are ids, it queries the recipe lines joined to products. Each row becomes a pair of the stock item id and a `StockAlertProductResponse` holding the product's id, name and `BlockWhenOutOfStock`. The pairs go into a list named `recipesByItem`, which `ToLookup` then turns into `byItem`. The name says recipes, but every element holds a product response, so someone reading the lookup could think it yields recipe rows. Renaming it to `productsByItem` fixes that. The type, the query, the ordering by product name and the fallback to an empty array all stay as they are.

The same kind of cleanup is happening elsewhere: for example `products2`, `adisyon` and `uretimMaliyeti` get descriptive names. There are only three uses of the local, at its declaration, the `AddRange` and the `ToLookup`, so all three change together. No test should notice a difference, and the existing alert tests probably only need to keep passing.